The premature-infant history grid is set up as if its data had a blood-pressure column at position 15 and an age column at 14, with the hidden sex column at 10. Premature history records don't have that layout, so the grid is mislabelled or fails to load. It should match the HistorialPrematuros fields.

The grid code hides column 10 with a "sexo" note, hides column 14 as "edad", and gives column 15 the header "Presión Arterial". That layout looks copied from another history view. HistorialPrematuros stores rut, the two birth dates, evaluacion, gestacion, peso, meses, talla, posicion, nombre, craneo, diagnostico, crecimiento and sexo. If the query probably returns a leading key column, the indexes fall so that 7 is meses, 8 talla, 9 posicion, 10 nombre, 11 craneo, 12 diagnostico, 13 crecimiento and 14 sexo. There is then no column 15, and Columns[15] would throw.

I'll keep the existing index-based headers for 7, 8, 9, 11, 12 and 13. I'll label 10 as the hidden name and 14 as the hidden sex, and stop touching column 15. I'm not switching to lookups by column name because the surrounding code, including the title that reads cells 10 and 1, already relies on positions. I still need to check that the select feeding this grid really returns that order. A test should load the history for a RUT with saved premature evaluations and check three things: no exception, name and sex hidden, and no blood-pressure header.